The SetDefaultPrinter form cannot list the machine's printers when it runs under Mono. Its printer lookup uses a WMI query, and Mono does not implement that query, so the list comes up empty or fails. The form should show one row per installed printer, by name, on Mono as well as on .NET.

Right now GetData builds a ManagementObjectSearcher for "Select * from Win32_Printer", keeps it in the moSearch field and keeps the result in the moReturn field. It then loops over the ManagementObjects and copies each one's "Name" into a one-column DataTable. Only the name is ever read, so WMI is far more than the form needs, and Mono does not implement this printer query. PrinterSettings.InstalledPrinters gives the same list of names as strings and works in both runtimes. The file already imports System.Drawing.Printing, so I can enumerate it directly and put each string into dr["Name"].

Once that is done, the class-level mo, moSearch and moReturn fields and the System.Management using have no remaining use, so I drop them. That also means the project probably no longer needs its System.Management reference, which still needs a look. The DataTable shape stays the same with its single "Name" column, so whatever binds to it afterwards should be unaffected. One edge case is a machine with no printers: that gives an empty table, not an error. A test should check that the rows match InstalledPrinters one to one and in the same order.